The accommodation message service still refers to the system thread type by its old enum member name, `GarrofenSystemMessage`. The shared enums have been brought back in line with their defined names: `ChangePasswordResult`, `OnlinePaymentMethods` and `CompressType` have moved already. As a result this service no longer matches `GarrofenMessageThreadType` and fails to build. It needs to find and create system message threads against the enum as it is now defined.

The service has an async method and a sync method that do the same thing. Each looks up a `GarrofenMessageThread` by `BusinessType`, `ObjectID` and a thread type of `GarrofenMessageThreadType.GarrofenSystemMessage`. If nothing is found, it creates a new thread stamped with that same member. That member name is what breaks. The enum's system member is called `System`, so all four references have to point at it. The other handlers already go through the same kind of rename. Password results become `ConformationPasswordWrong`, `NewPasswordTooShort`, `UnkownError`, `Success` and `OriginalPasswordWrong`. Payment cases become `IDeal`, `SoFort` and `Incasso`. Images use `CompressType.WebP`.

I use the enum's own name and add no alias. An alias would keep two names for the same value, and the misspellings like `UnkownError` show the enums are being treated as fixed. The lookup predicate and the new-thread initializer must use the same member in both methods. Otherwise a thread written by one method would be missed by the lookup and a duplicate created. The stored value should be unchanged, but I still need to check that `System` has the value the old member had. The existing password test shows the style for a test here. A useful one would call the sync or async method twice for the same object and assert that a single system thread exists, with type `System`.